Merging duplicate players into one kept player can leave bad chat data. If the kept player is already an admin of a chat that a duplicate also administers, the kept player can be listed as admin there twice. If two duplicates being merged belong to the same chat, the kept player can end up with two membership rows for it. After a merge the kept player should have exactly one admin entry and one membership row per chat.

The replace routine moves each removing player's links onto the replacement. For admin chats it loads every chat whose Admins contain the removing player and adds each one to replacement.AdminChats. It never checks whether the replacement is already an admin there, so a chat both players administer gets a second admin link. I will narrow that query so it skips chats whose Admins already contain the replacement. For membership, each of the removing player's PlayersChatsModel rows is removed and re-added under the replacement only when an AnyAsync check finds no existing row. AnyAsync runs against the database, though, and nothing is saved between duplicates. When a second duplicate sits in the same chat, the row added for the first one is invisible, and a second row with the same key gets added.

I will switch that check to FindAsync on the composite key (replacement.Id, pc.ChatsId). Find looks at the change tracker before querying, so it sees a row added earlier in the same context but not yet saved. It still finds rows already in the database. A test should merge two duplicates into a kept player, where the kept player and one duplicate both administer one chat and both duplicates are members of a second chat. It should then assert a single admin, the kept player, and a single membership row for him.